Conditions whose field name contains the letters "in", such as "index=1", are split at that "in" and treated as an In comparison, when they should be split at "=". Such names should parse with the operator they actually contain, so filters on these fields behave correctly.

The parser tries operators in a fixed order: "!in" first, then "in", and after that the comparison operators. Any expression that contains the substring "in" anywhere takes the In branch, and Split cuts it at that "in". For "index=1" the pieces come out wrong and coper becomes CompareOper.In. The comment above the checks even states this as if it were intended. The cause is that "in" is matched as a bare substring and is tested before "=", "<" and ">".

My fix is to take the In branch only when the expression has no '=', '<' or '>', and to update the comment to match. Requiring whitespace around "in" would also work, but nothing shown says the syntax guarantees spaces, so I won't use that. Some cases stay as they are. A name containing "in" used with no comparison character still mis-splits. "!in" is still matched as a substring, and the value side of an In expression can't contain '=', '<' or '>'. Tests should check that "index=1" parses as equality on "index", that "a in (1,2)" still parses as In, and that "!=", "<=" and ">=" are unaffected.